The rocket causes errors and odd behaviour around its explosion. After it blows up it still reacts to trigger contacts. When it hits a target tagged "PlayerObject" that has no IndividualTeamManager, reading the team throws. The rocket should ignore contacts once it has exploded and handle such targets without errors.

Right now OnTriggerEnter only skips the first half second, when timer is not above 0.5f. After that every trigger contact runs the full handling, including gameController.updatePlayerList(). That still happens after the rocket has exploded, so a dying rocket can probably hit things again or act on objects that are already gone. The fix is to add a check on blownUp to the same guard. Since both operands are plain bools, the non-short-circuit & works the same as && here.

In the target branch, the code checks the "PlayerObject" tag and then reads GetComponent<IndividualTeamManager>().team right away. A tagged object without that component, perhaps mid-spawn or mid-teardown, causes a null dereference. I'll also require that the component exists, in the same way the GameController ace checks now guard it.

A test should cover three things: a trigger after blownUp is set does nothing, a trigger before 0.5f does nothing, and hitting a tagged target with no IndividualTeamManager throws no error.